The sequence minigame scripts are hard to read. Locals in the gift-saving code of SequenceController have throwaway names like `s` and `_s`. The progress calculation casts a value to float that is already divided as float. The button pulse and game-over screen use a bare magic number for degrees-to-radians and a one-letter score variable. Tidy these so the intent is obvious to the next person, with no change to gameplay, saved data or on-screen behaviour.

In `AddGift`, the saved "GiftList" JSON is read into `s`. When it is not null, it is parsed into a `GiftList`. A `GiftData` built from "ToyGiftIndex" is appended, the list is re-serialised into `_s` and written back. After that, "ToyGiftIndex" and "MinigameLevel" are each incremented. None of this logic needs to change. The names just say nothing, so I'll rename them to `giftListJson` and `newGiftListJson`. The null check, the keys and the order of saves stay exactly as they are.

In the update path, while `giftLevel < giftLevels.Length - 1`, the animal's y position moves toward `levelIndex / giftLevels[giftLevel]` scaled by the progress bar height. That target is capped by `Mathf.Min`. The expression casts both operands to float. Since `levelIndex` is already cast, the divisor is promoted anyway, so the second cast is noise. I'll drop it, which also makes the line match the `imgProgress.fillAmount` line beside it. The result stays identical, and integer division is still avoided.

The sibling scripts get the same treatment. In `SequenceButton`, the literal 0.017453292 becomes `Mathf.Deg2Rad`, which names the same conversion factor. In `SequenceGameOver`, `s` becomes `score`. This is a pure readability pass, so there is no new behaviour to test. A quick manual check is enough: earning a gift still appends to the saved list and bumps both counters, and the progress bar and animal track the same way. The highscore should still update only when strictly greater.